Calls to LocalizationManager.GetTranslation across the UI code spell out every default argument (true, 0, true, false, null, null). This makes the rank label code in RankController and the dialog code hard to read. The calls should pass only the term and keep the same displayed text.

In RankController, the rank label is set by calling LocalizationManager.GetTranslation with the term ("Rank.17" for levels 17 and above, otherwise "Rank." plus currentLevel) and then six trailing arguments: true, 0, true, false, null, null. The result is upper-cased, and from level 17 on a counter of currentLevel minus 16 is appended. Those trailing values are probably the method's optional defaults, so writing them out adds noise and nothing else. The same pattern runs through the case dialogs, and I'm cleaning those up alongside this.

I'll drop the trailing arguments and keep only the term. I'm not adding a wrapper helper, because the plain overload already reads cleanly. The ToUpper call, the level-minus-16 counter and the gold or blue colour choice all stay exactly as they are. I still need to check that each omitted value really matches the declared default in the localization library. If one doesn't, behaviour would change quietly. A quick check should confirm that the labels for levels 16, 17 and 18 render the same text as before.